When the list selector initialises before its item containers have been generated, it indexes Items with SelectedIndex without any check. If SelectedIndex is out of range (for example -1 when nothing is selected), or the item is not a ListBoxItem, the control throws instead of simply showing no selection. It should tolerate this and raise SelectionChanged only when a real item is selected.

In the branch where Items.Count is above zero and the ItemContainerGenerator status is NotStarted, the code reads Items[SelectedIndex], casts it with "as ListBoxItem", and then sets IsSelected and reads Content on the result. A negative or too-large SelectedIndex makes the indexer throw. A non-ListBoxItem entry produces null, and the next line then fails on that null. I plan to take the item only when SelectedIndex is at least zero and below Items.Count, and to skip the whole block when the result is null. In that case no SelectedItem is set and no SelectionChanged event is raised, which seems right when nothing valid is selected. I prefer checking here over clamping the index, because clamping would select an item the caller never asked for.

While I am in this code, I will drop the DirectManipulationListSelector qualifier on SelectionChangedEvent in both branches. The class's own field resolves the same way, so behaviour should not change, but it is worth confirming that nothing else named SelectionChangedEvent is in scope. A test should set SelectedIndex to -1 and to Items.Count before the containers exist, then assert there is no exception and no SelectionChanged event. A valid index should still select the item and raise the event.